The battle manager carries some duplication and dead weight. The level-and-power damage formula is written out twice: once for a normal hit and once for the self-hit a confused (Chaos) creature deals to itself. The caught creature's PP refill also repeats a loop that the creature data class already performs when it resets HP and PP. The `GetPlayers` copy accessor appears to have no callers. I want this tidied so the formula and the PP refill each exist in one place, and so the two damage cases cannot drift apart. Battle behaviour must stay exactly as it is today.

Right now BattleMgr computes ((2·lv/5 + 2) · power · atk / def) / 50 + 2 inline in two places. The damage calculation uses the skill's power and the physical or special stats, with def floored at 1. The Chaos branch uses StrugglePower with the actor's own attack and defence, then applies CeilToInt and a minimum of 1. If either copy is edited alone, confusion damage quietly diverges. I'll move the expression into a private static BaseDamage(lv, power, atk, def) that returns the raw float. Each caller keeps its own rounding, clamping and modifiers: STAB ×1.5, the type table, and the floor to at least 1. Rounding stays out of the helper because the two sites round differently (ceil vs floor), so folding rounding in would change results. One thing I haven't checked is whether the Chaos path can pass a zero defence. It never did the Max(1, …) clamp, and I'm keeping it that way, because the goal is a pure refactor.

For the capture path, where the caught creature goes into the bag or into storage, the code sets hp from the battle health and then refills every equipped skill's times to MaxTimes() with a hand loop. PokemonData.ResetHpAndPP already contains that loop, but it also sets hp to max health, which would discard the carried-over hp here. So I'll split the loop out of it into a public ResetPP and have ResetHpAndPP call it. The capture path then calls ResetPP after setting hp, which keeps the hp value it has today.

GetPlayers returns a fresh list copy, and I believe nothing uses it. I should search the project for references before deleting it. Tests should pin down that the damage numbers stay identical for a few lv/power/atk/def combinations. They should also check confusion self-damage, and that a caught creature keeps its battle hp while its PP comes back full.